Player records like "Items Sold" and "Items Broken" are written and read as raw profile keys, and restored all-time values are only visible by parsing the portal's profile lines. Records should go through a single record-keeping service that keeps per-session and all-time totals, so that all-time figures survive between sessions and can be read directly.

Right now the portal tests seed a record with Evvivan.instance.profile.SetInt("Items Sold", 3). To check that an all-time count came back, they submit a "player_get_profile" form and look for "Items Broken{*}7" at a fixed line index, form.GetLines()[11]. That ties the test to the portal's line format and to line order. It also means no in-game object owns the totals. I want records to be kept by RecordKeeper. Writes go through AddTo, and reads go through Get(name), whose GetGlobal() gives the all-time value restored from the last session.

The tests should change with this. Seed "Items Sold" through RecordKeeper.instance.AddTo. Assert that RecordKeeper.instance.Get("Items Broken").GetGlobal() is 7 once the profile is loaded, with no raw form round trip. Plain profile values such as "favourite" and "_games_played" stay on the profile. The code that saves and loads the profile probably needs to move record values to and from RecordKeeper, and I still need to check that.